The enemy steering code stops building cleanly as the shared utilities are reorganised. Its unqualified references to the angle-distance helper are no longer unambiguous. Enemies should build again and keep turning and following the player exactly as they do now.

Today this enemy class calls MathUtils.AngleDist unqualified in two places. One is the turn step, where the difference between the current and target angles is capped by deltaTime * MaxAngularVel. The other is the follow-player logic, where the sign of dAngle picks the turn direction. The name probably now resolves to more than one MathUtils, or to the wrong one, because the shared code is being restructured around Shared.Utils and new frontend and state-machine pieces. I still need to confirm exactly which other type collides.

I could rename one of the classes or add a using alias at the top of the file. Fully qualifying the call as Shared.Utils.MathUtils.AngleDist is the smallest change, leaves the other class alone, and makes the intended helper explicit. Another enemy class has the same call in its steering code and needs the same fix. I must check that Shared.Utils.MathUtils.AngleDist is the helper these calls used before, with the same sign convention. The test is that the project compiles and that the clamped turn and the follow direction behave as before.